When the bundle purchase parameter form auto-fills a new row with the remaining main, alternate and sub quantities, it takes the number of decimal places from the NewGlobalConstant settings holder. The formatting helper and the rest of the form use GlobalConstant. If the two holders disagree, the defaulted quantities show the wrong precision compared with the inventory configuration. The sibling parameter and reference forms have the same problem, and some of them read a different inventory section altogether. All of these defaults should follow the one inventory decimal configuration in GlobalConstant.ConfInventoryVij, so quantities look the same on every form.

This form fills in default quantities in two places. One is inside the branch near the top of the handler. The other runs when the current row's GrdTag_MainQty cell is Nothing, after AutugenrateBCN may have generated a barcode. Both set the MainQty, AltQty and SubQty cells to the total minus the figure in the matching label. MainQty 100 with 60 already in lblMainQty gives 40. The result is passed through GlobalConstant.KPQuantityFormat with a decimal count. Those counts (QtyDecimal, AltQtyDecimal and SubUnitDecimal) are read from NewGlobalConstant.ConfInventoryVij. The sale prices right after use GlobalConstant.KPCurrencyFormat with a fixed 2, so only the quantity precision is at issue.

The problem is that the precision comes from a different holder than the formatting helper and the surrounding code. I should still check how NewGlobalConstant.ConfInventoryVij is loaded. It is probably not filled at the same point, or from the same source, as GlobalConstant.ConfInventoryVij. In that case the defaulted quantities can round to a count that does not match the company's inventory setup, even though the subtraction is correct. A quantity that should keep three decimals could be cut short, or the reverse.

The narrowest fix is to point the three decimal arguments at GlobalConstant.ConfInventoryVij in both places and leave everything else alone. I considered passing a fixed precision, as the price cells do with 2, but quantity precision is meant to be configurable, so that would lose information. I also considered pulling the six assignments into one shared routine, since the two blocks are almost the same. That would widen the change and risk altering when AutugenrateBCN runs relative to the quantity fill. Changing only the source of the setting fixes the precision and keeps the control flow as it is.

The same pattern occurs in frmVchItemRef, frmFGParameterDetails, FrmFGParameterDetails2 and frmItemParamColmner, so I am updating them in the same pass. frmItemParamColmner and one of the frmFGParameterDetails files read ConfInventoryIxdatix rather than ConfInventoryVij. I am moving them to GlobalConstant.ConfInventoryVij as well, so every form uses one inventory configuration. Before I finish, I want to search for any remaining uses of NewGlobalConstant's inventory decimals, and confirm that GlobalConstant.ConfInventoryVij is loaded before any of these forms can open.

Some behaviour stays as it is, and I should not let the change obscure it. In this form the label text is still converted to a number implicitly in the subtraction. Some sibling forms use CDbl. Both fail on non-numeric text, and that is a separate matter from precision. If a label already shows more than the total, the remaining figure comes out negative and is formatted the same way as before. The row guard also stays: the second block only fills the row when MainQty is empty, so quantities the user has typed are not overwritten.

A test should set GlobalConstant.ConfInventoryVij so that QtyDecimal, AltQtyDecimal and SubUnitDecimal all differ. If possible, it should give NewGlobalConstant different values, so that reading the wrong holder would show up. It should then run both fill paths on this form and check that each quantity cell is formatted with its own configured count, with the remaining value still equal to the total minus the label. The same check on each sibling form would confirm they now agree with each other, including the two that used to read ConfInventoryIxdatix.